The VSQEX analyzer's MIDI parsing code is hard to follow because its local variables have names that say nothing about what they hold. In the header check, the header chunk's length is called `chankLength`, which is misspelled. In the tempo-track walker, the accumulated tick position is `x`, the meta event type byte is `argc`, and each event's data length is `y`. Anyone checking this code against the MIDI format has to decode these names first. The names should describe their contents so the parser can be read and maintained. Parsing behaviour and log messages must not change.

The header check reads four bytes, converts them through `ConvertToLittleEndian` and `BitConverter.ToInt32`, and rejects anything other than 6. That is the MThd length, but the local is called `chankLength`, a misspelling that also doesn't say which chunk it refers to. In the tempo walker, `ReadNum` returns a delta time that is added into `x`, so `x` is the absolute tick. The byte after the 0xff marker is the meta type, compared against 0x03, 0x51, 0x58 and 0x2f, yet it is named `argc` as if it were an argument count. Each branch then reads a length byte into `y` and skips or copies that many bytes.

I'll rename these to `headerLength`, `time`, `metaType` and `size`, and update the summary comment that says deltas are "accumulated into x" so it names the new variable. Renaming is enough. I considered pulling the meta-type literals out into named constants, but that would widen the change beyond readability of locals, so I'm leaving the literals alone. The error strings, including the "Illegal chank length." spelling, stay as they are so anyone matching logs sees no change.

Scope is the main hazard. `y` is declared separately inside each branch, so renaming it to `size` creates no collision within those blocks. I do need to check that the method has no field or other in-scope name `size`, and that nothing in it shadows `time`. The loop limit `_size` is a different identifier, so it is unaffected. Every use has to be renamed consistently: the loop bound `j < size && j < 4` in both the tempo and time-signature branches, the skip after the tempo copy, the `tu.Time` assignment, and the `time == 0` guard that keeps only a tick-0 time signature. All of these are local, so no callers change.

The behaviour is meant to be identical, so tests should pin existing results rather than new ones. A tempo track with a track name, a tempo event at tick 0, a second tempo at a later tick, a time signature at tick 0 and a later one, then end-of-track should yield the same `tempos` times and values and the same `timeSig` bytes. An unknown meta type should still return false, and a header length other than 6 should still fail with the same log message.